When a PID's value changes, the owning dictionary hears about it only if something has subscribed to that PID's own PidChanged event. Dictionary-level listeners miss changes to unsubscribed PIDs. The dictionary should be notified of every change, whether or not the PID has local subscribers.

Right now OnPidChanged does two things inside one null check on PidChanged. It raises the local event, and then it forwards to MyDictionary.OnPidChanged. So when a PID has no local handler, the dictionary call is skipped. The doc comment even states this as the behaviour. That coupling makes no sense, because code that watches the dictionary shouldn't have to also subscribe to each PID just to get notified. I'll move the dictionary call out of the PidChanged guard so it runs on its own MyDictionary null check. The local event still fires first when there are subscribers. I'll delete the comment, since it describes the old behaviour.

A PID that isn't in a dictionary (MyDictionary null) still fires only its local event. Some callers may have relied on the quieter behaviour, so the callers of the dictionary's OnPidChanged probably need a look for extra notifications. A test should change a PID with no local subscribers and check that the dictionary event still fires. It should also check that, with a local subscriber, the local event fires before the dictionary one.